When block shading uses the Conservation type, the code stores the shading value by casting the result of GetHashCode() on ConservationValue to int. That call already returns an int, so the cast is redundant noise and triggers analyzer warnings. Remove it without changing any shading results.

In both places where shading values are gathered, the Conservation branch sets fd.statShadingValue from fd.ConservationValue.GetHashCode() with an explicit (int) cast. GetHashCode always returns int, so the cast does nothing and only clutters the line. The two copies sit in nearly identical blocks, one nested a level deeper than the other, so I clean up both the same way. The value still feeds Math.Min and Math.Max for MinVal and MaxVal, and none of that changes.

I am not replacing the hash code with a more explicit conversion, such as casting ConservationValue itself. That would mean checking its type and whether the hash code equals the underlying enum value, and it could shift shading results. This is a behaviour-neutral cleanup, so no new test is needed. Existing shading tests, if any, should still pass, with Conservation shading keeping the same min and max range.